Swapping a block's template throws a NullReferenceException when a connection attached to that block has no source or target port. The swap should go through, and a link without a port should end up with a null port instead of the operation failing.

When a block is switched to a different template, the code walks the block's connections. If the connection's Source or Target uses correctTemplateBlock, it remaps SourcePort or TargetPort by finding the port on the new template whose Value matches the old port's Value. The comment already says that a link whose port has no match becomes null. Such a connection can go through the remap again later, or may never have had a port. Inside the FirstOrDefault lambda, connection.SourcePort.Value or connection.TargetPort.Value is then dereferenced on null, and the whole swap fails.

I could skip null ports with an explicit if guard. Using null-conditional access inside the predicate is smaller and gives the right result anyway. The comparison becomes op.Value == null, which probably matches nothing, assuming no real port has a null Value, so the port stays null. A test should swap the template on a block whose connection has a null SourcePort and a null TargetPort. It should check that no exception is thrown and both ports remain null. It should also check that ports with matching values are still remapped.